The SetupState getters across the item controllers each name their serialization buffer differently: stream, bytes, res, s, ret. That makes the state-saving code harder to read and compare between items. The buffer should have one consistent, descriptive name everywhere, with serialized output unchanged.

In PlasmaController the SetupState getter builds a byte array named stream. It writes position x and y, duration_timer, damage_timer and additional_damage into slots 0 to 4 through Tools.set, then returns it. The name suggests a Stream object when it is really the saved state buffer. The sibling controllers use bytes, res, s and ret for the same thing, and StoneController also has an int flags holder called val. I am renaming the local to state here and in every other controller, and using flags for the int holder, so that all the getters read alike.

This is a pure rename. I am not touching the array allocation size, the slot indices, the order of values or what the setters read, because the saved layout has to stay exactly as it is. I still need to check that no class has a member named state that the new local would shadow. A test should confirm that the getter returns byte-for-byte the same output as before for a given item state, and that the setter restores it.